The phone tests repeat the same "wait until the word view shows this word, otherwise fail with a screen dump" check in many places, each written out by hand. Some of these checks also look up the expected word from the fake server inside the polling condition, so the lookup runs again on every poll. I want one shared way to wait for a page's word. The expected value should be worked out once before waiting. Swiping to tomorrow should still expect no word. The tests should read more clearly and poll more cheaply.

Today Swipe, the first-date test and the logo-tap test each call phone.RunUntil with a lambda comparing Text(phone, "text_word") to a name, then assert true with phone.Screen() as the message. In Swipe the lambda is "date > Today || Text(...) == Server.FindByDate(date)?.Name". That re-checks a date fixed before polling starts and queries the server on every iteration. The launch helper in the other file does the same with Server.FindByDate and Server.Snapshot().Words.Min, and I'm hoisting those into locals there too.

I'll add a small static helper beside Text and Word that takes the phone and the expected name and asserts on RunUntil with the screen dump. Every caller then works out the name once and passes a plain string. In Swipe the tomorrow case becomes a plain "if date <= Today" guard around the wait, not part of the predicate. The result is the same, since a date past today passed at once before, and now we simply don't wait. I'm keeping FindByDate(date)?.Name with the null-conditional, because a past date might in theory have no server word. In that case the wait matches only if Text also returns null, as before. The helper uses RunUntil's default timeout. The launch helper passes 20000 explicitly, so it stays a direct RunUntil call.

No app behaviour changes. What the tests must still pin down is that swiping back, tapping the logo and first-date navigation each end on the server's word for the current date, and that tomorrow is not checked for a word.